When reading the recorder's status fails and the status thread retries, the shared "waiting for equipment processing" flag for that equipment ID is left on. The thread then waits on its own flag as if another process held it, so it stalls instead of retrying. If the thread stops in that state, the flag stays on and other screens or processes sharing the equipment ID wait indefinitely. A failed status read should still retry normally, and stopping the thread should leave the flag off.

Right now each pass of the send loop in SendStatusThread clears retryFlg first. It then spins for _memMutex and asks EquipmentIDProcWaitFlgCheckInfoShare whether the flag is EQUIPMENT_ID_WAIT_PROC. If it is, the thread releases the mutex, sleeps and continues. Otherwise it sets the flag to WAIT_PROC itself. As I read the retry handling, a failure sets retryFlg and deliberately leaves the flag at WAIT_PROC so no other process slips in between attempts. The trouble is that the next pass clears retryFlg before the check. The check then finds the thread's own WAIT_PROC, takes it for another process's, and loops on it.

I'd rather keep the intent of holding the flag across a retry than turn it off on every failure, because releasing it would let another process start a CAMERA_RECORDING-style request mid-retry. So the check should be skipped while retryFlg is true, and retryFlg should only be cleared after the check. Setting the flag to WAIT_PROC again on the retry pass is harmless. The second gap is exit. If the loop ends while retryFlg is still true, nobody clears the flag. After the loop, and before the End log, I'll take _memMutex with the same spin-and-sleep pattern, set EQUIPMENT_ID_NO_PROC, and release the mutex. This only runs when retryFlg is set, so a normal exit is unchanged. Whether every exception path actually reaches that point still needs a look.

The test needs the fake recorder to be able to fail the status CGI with a 500. The test starts status for PLAY, lets it run long enough to hit failures, and logs off. It then asserts the shared wait flag for that equipment ID reads 0.